The portal test only checks that the distance stands still for a moment and then goes on. It never checks that the background's colour set actually changes, so a portal that freezes the run without switching colours would still pass. The boost tests are also fragile. Objects from earlier in-process runs can still be listening to the static boost-end event. The Nitro case also sets up only part of an active boost. I want the tests to check these behaviours reliably.

Today, `APortalStopsTheRunWhileTheColourSetChanges` feeds the host log straight into `Scores` and looks only at numbers. The host now gives the background a Set0 material, so the log probably reports background changes. I keep the log in a variable and check that "[ui] background Set0", then "Portal", then "Set1" appear in that order before checking the scores. An ordered substring check suits this better than counting matches, because other lines fall between them. I still need to confirm that an `InOrder` helper is reachable from this test class. The one I know of is private to the after-death tests.

In the hit test, the Nitro boost goes into `activeBoosts` with no entry in `boostTimers`. The manager probably reads or ticks that timer, so a boost with no timer is a state the game never makes. I give it a timer of 9f so it counts as active while the 40f enemy hit is checked. The expected 20f result stays the same.

The deactivation test subscribes to the static `BoostManager.OnBoostDeactivated`. Earlier runs in the same process drop their objects without calling OnDestroy, so their handlers can stay on the event and fire during this test. I clear the backing field through reflection before subscribing, since unsubscribing handlers I never held is not possible. This assumes the event's field is static and non-public under the event's own name, which I should confirm. The test should show that only this test's handler records ended boosts.